Two picture-drawing problems need fixing. When a picture is cropped to its left part (for example by dragging the crop border's right-hand handle to the middle), that part should fill its box at its natural proportions, not appear squeezed or wrong. A picture marked transparent should leave out only white and near-white pixels, such as paper and scanning noise, and keep everything else, including bright colours like orange. Tests should pin down both.

Today the picture is drawn with the DrawImage overload that takes three destination points, the cropping rectangle as source and an ImageAttributes. Transparency comes from SetColorKey with the range (240,240,240) to White. On a printer's Graphics the shown part is first drawn into a bitmap at printer resolution, and the comment says libgdiplus applies no transform to that overload. I suspect the same overload also maps the source rectangle wrongly, so a crop of the left half comes out squeezed. The colour key probably isn't honoured reliably either. So I am dropping both. I will multiply a Matrix built from the shown rectangle and the three points into the Graphics, draw the cropping rectangle into that rectangle, then restore the state. Both the screen path and the printer path will share this helper. For transparency, I will draw from a copy of the bitmap in which pixels with red, green and blue each at 240 or more become transparent. Metafiles stay as they are, and the copy is disposed after drawing.

The tests need the result pinned down in pixels. For the crop test, I take a 20×20 crop at the origin of the red/blue picture and check that it draws red at x 15 and white at x 25. For the transparency test, I use a near-white (245,250,240) background with an orange block. The background must come out white and the orange must stay orange.